When a user opens the Log window from Tools > Log, it only shows messages logged after the window first opens. Anything logged earlier in the session, such as startup messages, never appears. The log window should list every message logged so far in the session, not just new ones, so users can see what happened before they thought to open it.

The log window probably fills itself only from new-message notifications raised after it exists, so anything passed to BRAVEBEX.QA.Log.AddLogMessage before the first open never reaches it. The fix belongs in the log window or the log service, which other files will handle. It likely means the log keeps the messages it has received and the window loads that history when it is created, before it listens for new ones. The edge case to check is double-counting: a message that arrives while the window is loading its history must appear once, not twice.

For the test, I open the main form, log one Info message, and then click Tools > Log. I find the single LogForm among the MDI children and look for the message text in any cell of its DataGridView. The existing test reaches the File menu through Items[0], which depends on menu order. I'm adding a small Menu helper that looks up a top-level item by its text ("&File", "&Tools") so both tests read clearly and still work if menus are reordered. The new test uses DropDownItems[0] under Tools, which assumes Log is the first item there, so I need to confirm that.